The client's request and response types name their JSON fields with Json.NET's own property attributes. When the host application resolves a different copy of Newtonsoft.Json than the one the client was built against, those attributes are not recognised. Requests then go out with C# property names instead of the API's field names, and null fields are sent rather than left out. Replies are probably bound unreliably as well. The field names and the "leave nulls out" behaviour should hold whichever copy of Json.NET ends up doing the work, so the client behaves the same in every host.

Right now each type in this file marks its members with JsonProperty. ErliOrder uses "id", "cursor" and "sellerStatus", ErliProduct uses "externalId", "sku", "ean" and "marketplaceId", and the payment, category and batch-response types follow the same pattern. The request types in the neighbouring file also carry JsonObject with ItemNullValueHandling set to Ignore, which is what keeps unset fields off the wire. All of these are types from Newtonsoft.Json. Json.NET recognises an attribute by its type identity, so a serializer from another copy of the library treats them as ordinary unknown attributes. It falls back to the default contract: every public property, named as in C#, nulls included.

The way out is a vocabulary that every Json.NET build understands and that does not live in Json.NET at all. That vocabulary is DataContract and DataMember from System.Runtime.Serialization. Json.NET reads DataMember's Name as the JSON name, and it reads EmitDefaultValue = false as "skip when default". So I move every named member onto DataMember with the same string. I keep the names exactly as they are, because the API's field names must not drift. On the request side, EmitDefaultValue = false on each member replaces the class-level null handling. That file then needs no Json.NET reference at all.

Putting DataContract on a class switches Json.NET to opt-in, which has a few consequences I need to think through. Only members with DataMember get serialized, and every public property I care about has one. ErliStoreInfo, ErliManufacturer and ErliShippingMethod have no named members, so for them only the extension data matters. DataContractAttribute is not inherited, but Json.NET also looks for it on base types, so ErliProductBatchUpdate's own DataContract on top of ErliProductPatch's only makes the contract explicit. ErliProduct implements IErliProduct, and I should check that nothing reads it through the interface with expectations about names.

EmitDefaultValue = false on a nullable like decimal? or int? compares against null, not zero. A Price, Stock or Weight of 0 is therefore still sent. That matters, because zero stock is a real update. For strings and the Images list, default means null, which matches the old behaviour.

The unknown-field capture still uses JsonExtensionData on the private fields dictionary, so this file keeps its Newtonsoft.Json using. Under opt-in, Json.NET finds extension data through that attribute rather than through DataMember, so the same-copy case keeps the whole record. JsonExtensionData is still a Json.NET attribute, though, so how it behaves under a foreign copy still needs a look. I'll also rewrite the header comment so it says why the names now come from the data contract.

Tests should cover the request side first. Serializing an ErliShippmentAddRequest with only Vendor set should produce exactly "vendor". A patch with Stock = 0 and everything else null should produce only "stock": 0. A batch update should carry both "externalId" and the inherited patch fields under their lowercase names. On the response side, a JSON order with "id", "sellerStatus" and an extra unnamed field should populate the named properties, and when the order is serialized again the extra field should come back unchanged. ErliBatchUpdateResponse with a nested error should bind Status and Error.Name and Error.Message.